The 3D print export test covers only the normal case, where a file under the size limit gets written. It never checks what happens when the export goes over the limit. In that case the export should write no file and should show the "file size over" alert. Clicking the alert's OK button should then close it, so that a later export still works. That behaviour should be covered too.

Today the test clicks the Print3DPropertyPanel export button once and waits until the file exists and the progress lock is released. A real model is far below the 130 MB limit, so the over-limit path never runs. To force it without a huge model, I plan to use reflection to set Print3D's private static _fvpFileSizeMax to 0, click export, and wait until the alert's Text shows Texts.Print3DFileSizeOver and IsLocking is false. Then I restore the saved value straight away so the later export is not affected. A test-only hook in Print3D is the other option, but it would mean changing product code.

The test should pin down three things: no file exists at the path after the oversized attempt, clicking the alert's Button hides the alert, and a second export then writes the file. The host currently builds the alert with only a message Text. So the host setup also needs an OK button that is wired to the controller's OnClickOkButton. The alert must start active, because the export locates it with GameObject.Find.